Our lab-object scripts test the global mouse state against the bare number 1 to mean "mouse button held down". That magic number appears throughout the container and bottle scripts that handle drag-time mass, gravity and link snapping. It is easy to misread and easy to get wrong. The checks should say what they mean by name, and every script should behave exactly as it does now.

In this script, mouseState == 1 shows up in three places. It skips the mass of a linked object being dragged on the "Direct" layer. It turns off gravity and puts the rigidbody to sleep while the object is dragged or pouring (isTalmeRel). It returns early from link alignment while this object is dragged. The other scripts (_ShiJiPing_S, _Bottle_S, _XiaoPenPing_S, _XiLvPing_S, _SuanShiDiDingGuan_S, _XiKouPingZ_019) repeat the same three checks on their own layers against Lab3D.mouseState. I'll compare against MouseState.MouseDown in every one of them, so the "held" meaning is named once and the literal doesn't drift between files. A local boolean helper per script would only scatter the meaning again, so I won't add one.

For this to compile, the mouse state itself has to be typed as MouseState. Its declaration on Lab3D and every place that assigns it probably need to change too, and so does any other code that still compares with integers. I have to make sure MouseDown stands for the old value 1, or any spot that casts or serializes the state would quietly change behaviour. The != comparisons in the mass sums must stay inverted exactly as they are now. The tests should show three things for each layer. A dragged linked object still leaves the mass out. Gravity is off while held. Link snapping is skipped during the drag.